The call sites in the Umbraco field projection and field-write code label their arguments with names that no longer match the shared content model. Field values, change records, the projection helper and the block patch-path helpers have all had their parameters renamed to say what they actually mean. The rich-text spelling member has also been renamed to describe the form of the value rather than an editor. The Umbraco code should build against that model again, with the same behaviour as before.

Today every FieldValue this projection builds passes the provenance as `Origin:`. The rich-text branch also passes `Spelling: ContentRichTextSpelling.RichTextEditor`. Those names belong to the old shape of the model. The constructor now takes `origin` and `richTextSpelling`, and the spelling member that says a rich-text value is stored as markup is `Markup`. That member states the form of the value, not the widget that produced it. So I rename each named argument in the unknown, read-only, uncovered and rich-text branches of this file, and switch the enum member.

The positional arguments stay exactly as they are: alias, kind, value, reason, property id, order and native. Only the labels move, so nothing the projection returns should change. The same model change reaches the write side, which probably won't build until its call sites follow:
- the write path's call to `FieldOf` with `includeNative`, `includeOrigin` and `storedOrder` all false;
- the block patch paths with `propertySegment`, `blockValueSegment`, `settings` and `inRichText`;
- the `removed` flag on ChangeFieldValue.

I'll relabel those rather than switch to positional arguments, because the names document booleans that would otherwise be opaque. I still need to check that each new label lines up with the argument it replaces, so no boolean quietly swaps meaning. Tests should pin down three things. A rich-text field still reports markup spelling and the expected origin. A field with no shape still comes out Unknown with its raw JSON. A cleared write is still flagged as removed.